The home-screen setup code has a parenting helper with a bare, generic name. Every other helper for that screen carries a Home prefix, and this one does not. It can collide with, or be confused with, similar helpers that other screens' setup code may want in the same place. I want it named consistently with the rest of the home-screen helpers, so the home screen's construction stays clearly scoped. The home hierarchy it builds must come out exactly as it does today: buttons, notifications, cursors, mission tabs, menu and gift panels.

The home screen is assembled by a handful of static helpers in namespace Host. HomeButton creates a named button under a container and wires its click to a method on a component. HomeBackKey hooks the back key for a container. The remaining helper is Under(GameObject parent, params Component[] children). It loops over the children and calls SetParent(parent.transform, false) on each transform, so local positions are kept. HomeButtons and HomeScene call it many times to hang cursors, notifications and labels under the buttons that HomeButton returns, to fill ButtonTableLeft and ButtonTableRight, and to populate the mission, beginner-mission, menu and gift containers.

The problem is the name. Its siblings are all prefixed with Home. Under is generic enough that other screens' setup code will probably want its own version. If that code shares the class or is brought into the same scope, a second Under with the same signature either fails to compile or, worse, quietly becomes the overload that gets picked. I still need to check whether such a helper already exists elsewhere in the project. Either way, prefixing it removes the ambiguity and matches the naming convention the file already follows.

I considered two alternatives. One is moving the helper into Utils next to Utils.Hide and sharing it. The other is turning it into an extension method on GameObject. Both would widen its reach. It would become a general utility that other screens depend on, and that is a different decision from tidying up this screen. Renaming it to HomeUnder keeps it local to the home setup and keeps the behaviour identical. If a shared version is wanted later, it can be introduced deliberately.

The rename has to reach every call site. That includes the four top-level buttons and the menu button, the left and right button tables, and the offer containers with their labels. It also covers the mission container and its Daily, Weekly and Monthly tab notifications, the beginner-mission grid, the menu container and the gift label. A few calls pass a GameObject parent such as home.MissionNotification, or pass components that are not transforms, such as home.CharacterButtonImage and home.DealLabel. Those keep working because the signature and the params Component[] parameter do not change. Ordering also matters and stays as it is. For example, home.MissionNotification is reparented under the new MissionButton before its label is moved under it, and BeginnerMissionButton is parented to the left table before HomeButton looks it up. I will keep every call in the same sequence. The body of the helper is left untouched.

No runtime behaviour should change, so I won't add a test for the rename itself. The home tests that read values through the built hierarchy are the real check. These include MissionNotificationLabel, GiftButton/Notification/Label, APEventUsageLabel, DealLabel, OfferDiscountLabel and the visibility of APPanelCursor and AnniversaryButton. They must all still resolve. If any call site were missed, or an argument dropped, those lookups would fail or read the wrong object.

Alongside this, I'm tidying the home tests. The AP-cursor theory gets an explicit dungeon parameter and a case with ap at 20 where the cursor stays hidden. The cutscene-routing theory absorbs the case where cutscene 148 is missing and the home page is not routed.